Two areas need attention. In the shot log viewer, a shot that has already been deleted stays selected. Pressing delete again goes back to the database and lowers the shot counts a second time, so the data is corrupted. A second delete should do nothing.

The practice modes also have little coverage of what players rely on. Picking a putting or near-pin distance through the setting popup and the remote should move the cup to that distance. In the driving range, the flight trail should follow the ball and then hide, and the shot history should record each shot and show the right average.

Delete in `IVShotLogViewer` takes `SessionSO.SelectedShotLog` and goes straight to the database delete and the count updates. After a delete, the selection still points at the removed log, so a second press repeats the whole process for a log that no longer exists. The simplest fix is an early return when `SessionSO.ShotLogs` no longer contains the selected log. I prefer this to clearing the selection after a delete, because it also covers any other way a stale selection could arise. In the session test I will press delete once more after the first delete. I will then check that the driver count stays at 0 and the session's shot count stays at 1. I assert both values together so that neither one can drift without the test noticing.

On the practice side, `Shoot` raises the shot and then steps the host loop in 0.02 s increments until `ShotDone` fires, with a cap of 3000 iterations. That gives no way to look at the scene during the flight. It only shows the state at the end. To check the trail while the ball is in the air, I will add an optional per-frame callback that receives the iteration index. I choose this over copying the loop into a new test, because every existing caller keeps working and the timing stays identical. At index 50 the ball has flown for about one second of simulated time. At that point I read the trail's `_vectorLine` and expect its `points2` count to fall between 10 and 60. That range is loose enough to tolerate how densely points are sampled, and tight enough to catch an empty trail or one that never resets.

For the distance settings, I do not want to write `PT_DistanceFixed` directly. Doing so would skip the path a player actually uses. Instead, the helper opens the popup through `IVGameSettingPopupFactory.CreatePopup`, the same way the setting button does. It then calls `IVIRInputManager.OnIRMessage` through reflection with code 103, first with action 1 and then with action 0, which is probably a press followed by a release of the remote's Up key. Next it runs the loop for steps × 0.4 + 0.3 seconds so each step has time to land, and finally it invokes `_OKButton`. The wait time is a guess at the popup's input pacing, so I may need to adjust it if steps get dropped.

The putting case should also cover the upper limit. The cup starts at 2 m. Fourteen presses go one step past the end of the slider, so the stored index should clamp to 13 and the cup should end up at 15 m. The near-pin case starts at 10 m, and three presses should put the cup at 40 m. For both, I measure the XZ distance from `BallStartPosition` to `HolecupPosition` and poll for up to ten seconds, because the scene may move the cup a few frames after OK. At the end, the test resets both settings to 0 so later tests are not affected.

The range test fixes the distance unit to meters and the camera work to Fixed, loads the driving range, and fires two shots. Once the ball stops, the trail line should be inactive. `IVShotHistrory` should then hold two `_stopPositions`. Its `_averageValueText` should equal the mean of the two `TotalDistance` values, formatted with N1. For this I capture the first shot's total before firing the second.

One open question remains. I still need to confirm that `IVShotHistrory` and `IVBallTrailController` each exist exactly once in the range scene, because `FindObjectOfType` would otherwise return one of several arbitrarily.